Copying the error details to the clipboard from the installer's error dialog can crash the application. This happens when the clipboard is locked by another program or when there is nothing valid to copy. A failed copy should simply do nothing, so the installer stays up and the user can still read the error.

Right now the copy command starts a new thread and sets it to STA. On that thread it calls Clipboard.SetText with DetailsMessage, or with ErrorMessage when the details are empty. Clipboard.SetText throws ExternalException when another process holds the clipboard open. It throws ArgumentException when the text is null, which is possible here if both messages are unset. Nothing catches either exception. An unhandled exception on a background thread tears down the whole process, so a clipboard hiccup kills the installer.

I'll wrap the call in a try block that catches exactly those two exceptions and ignores them. I'm not catching all exceptions, because I don't want to hide unrelated bugs. I'm also not adding retries, since a lost copy costs little in an error dialog. A test should cover a null message and a busy clipboard, and confirm the command returns without the process terminating.